The Network page no longer builds, because the TweakGroup constructor argument it passes (parametersOnly) has been renamed. The page should compile again against the current API and keep listing Network tweaks, split into normal and advanced.

NetworkViewModel builds two TweakGroup instances for TweakCategory.Network. One holds the non-advanced items and the other holds the Advanced ones. Both pass the named argument parametersOnly: true, and the constructor no longer accepts that name. Related APIs across the codebase are being renamed in the same sweep. GetStatusAsync now takes filter instead of select, and several enum members got new names (QuotaReached became DailyLimitReached, Warn/Bad became Watch/Fix, Better became Gain). So this call site just has to follow the new name, which is hideUnsupported.

I will pass hideUnsupported: true to both constructors and leave the filter lambdas alone, so the split on i.Advanced stays the same. The thing I can't tell from this file is whether hideUnsupported means the same as parametersOnly did. If it doesn't, the list of tweaks shown could change, so that still needs a check in TweakGroup. The simplest test is that the project compiles. Beyond that, each group should still contain only Network tweaks on the correct side of the Advanced split.